Calibration values that come back from the device, such as the span weight, are parsed using the PC's regional number settings. On machines whose locale uses a comma as the decimal separator, these values are read wrongly or not at all. They should parse the same way on every locale.

In the calibration service, GetSpanWeightAsync takes the string from CommandDispatcher.RequestCommandValueAsync(CommandType.SpanWeight). A second helper parses a value it has fetched. Both call double.TryParse with NumberStyles.Float and NumberFormatInfo.CurrentInfo. The device's reply is protocol text, not user input, so it probably uses a fixed format with '.' as the decimal point. Under a locale like de-DE, NumberStyles.Float does not allow thousands separators, so "12.5" probably fails and the method returns null. It could also be misread. Either way, the result depends on where the client runs.

The fix is to parse with NumberFormatInfo.InvariantInfo in both places and keep NumberStyles.Float and the null-on-failure behaviour. I still need to check how values are sent back to the device. If that formatting uses the current culture, it should move to invariant too so the round trip matches. A test should switch CurrentCulture to a comma-decimal culture and feed "12.5". It should get 12.5 from both methods, and unparsable text should still give null.